On Mono, the calendar in the hire popup's date picker comes up with some or all of its day numbers missing. Mono's MonthCalendar skips drawing a day whose text line is taller than the font's height. Users cannot pick a hire date by sight, so the calendar needs to draw every day.

The hire popup (popHire) has a field named CalendarControl, a DevExpress CalendarControl, which hosts a WinForms MonthCalendar child. On Mono, MonthCalendar measures each day's text and leaves out any day whose measured line height is greater than the cell height it takes from Font.Height. With the font the calendar gets now, the measured string height is probably a little larger than Font.Height, so days vanish. The fix therefore has to be in the font or setup given to that inner MonthCalendar so that the measured line fits in the cell. That part lives in the popup or calendar code elsewhere and still needs a look to see where the font is assigned. Patching how Mono draws is not an option, so adjusting what we hand it is the practical route.

The test should pin the condition itself rather than depend on pixels. On the UI queue, open popHire and find the single MonthCalendar inside CalendarControl. Measure "28" with CreateGraphics and that calendar's own Font, then assert that the measured height is at most Font.Height. A two-digit day is a reasonable case to measure. The test uses GateUi.EnsureDisplay and UiQueue from the Departures test helpers, so it needs that using directive.